Drawing the midnight segment on the timer chart has two faults. On machines whose culture uses a comma as the decimal separator, such as German, the midnight start and end times arrive in the wrong form, so the green line is drawn at the wrong place. Also, when drawing fails, for example when the end lies before the start, the stored hold and fade hours for the five midnight levels stay shifted. They should come back to their original values. Both faults corrupt what the user sees and what gets saved.

Today the method formats MidNightStartTime and MidNightEndTime with ToString("0.00") and passes them as strings to ClassCommonUnit.DrawGreenMidNight. That formatting follows the current culture, so under de-DE 18.5 becomes "18,50". Whatever parses those strings on the other side probably expects a point, so the position comes out wrong. The direct fix is to format with CultureInfo.InvariantCulture. Changing DrawGreenMidNight to take doubles would be cleaner, but that touches other callers, and I still need to check how it parses. The catch block is currently empty. The StopHoldtimeH1–H5 and StopFadtimeH1–H5 entries at index have probably already been shifted by DrawTotalTimer. If the draw throws, the undo that should follow probably never runs. In the catch I call ReConverHours on all ten arrays at index, the same reversal the normal path should apply. I still need to confirm the success path does the same undo, and that nothing between the shift and the throw has already undone part of it.

The test should swap CurrentCulture to de-DE inside try/finally, draw a midnight segment from 18.5 to 31.0, and check that the first point of series 2 sits at SwitchDrawChart(18, 30). It should then call DarwMidNightTime with the end before the start, 31.0 to 16.0, and assert that the five StopHoldtime values at index 0 still equal their expected originals, { 16, 0, 4, 10, 10 }.